The web controllers no longer line up with the shared pieces they depend on. The current-information service now offers the synchronous agent lookup as `GetCurrentAgentSync`. The "no tab" navigation value is now `NonDefini`. The unqualified `MimeType` in the file-sending helper is ambiguous. Derived controllers that have no tab, product services or summary helper must still pass every constructor argument. The base controller and its callers should build again and keep their behaviour: tab selection, the connected agent id, and how files are sent.

`InitialiserContexte` in the base controller overwrites `Contexte.OngletNavigation` unless the requested tab is `AucunOnglet`. That value should now be `NonDefini`, as the search controller already passes `UIEnums.OngletNavigation.NonDefini`. I rename the comparison and its comment. The meaning stays the same: the "no tab" value keeps the tab the constructor chose, and any other value replaces it. The connected agent id comes from `GetCurrentAgent()`. The synchronous method is now `GetCurrentAgentSync()`, so I switch to it here and at every other call site, in the other controllers, the representative assembler and the profile service. I keep them synchronous rather than awaiting an async version, because most of these sites are simple property reads and awaiting would ripple further than I want right now.

The file helper builds a `new MimeType()` next to a `MimeType` property, which the comment calls out. In this class the bare name probably resolves to the property, so I write it out as `BusinessComponents.MimeType` to reach the type without renaming the property.

The constructor takes `OngletNavigation? onglet`, `IProduitPolice`, `IProduitProtection`, `IConfigurationProduit` and `ISommaireHelper` as required. They sit at the end of the list, so I can give them null defaults. That lets derived controllers that don't use them leave them out. Still to check: the constructor body and any code that uses those services must handle null without throwing. Tests should pin down three things: `NonDefini` leaves the constructor's tab in place while another value replaces it, `AgentIdConnecte` matches the agent from `GetCurrentAgentSync`, and a file download still gets the MIME type from `Obtenir`.